The online server tests cover chat, but nothing covers friends, parties or the players' market, even though clients depend on their op codes, pushes and error codes. I want end-to-end tests against a running world-boss server. They should cover applying for, accepting and removing friends. They should cover inviting into a party, accepting, transferring leadership, kicking and disbanding it. They should also cover listing, searching, buying and claiming market items paid in diamonds. Without these tests, a change to the server's social and trading handlers can break their agreed behaviour and nobody will notice.

Today the file has a ChatTests class built on the WorldBossServer fixture. It uses WorldBossServer.Request to send ops and Online.Pushes / Online.Settle to watch for server pushes. Friends, parties and the market have no coverage. I'll follow the same pattern and add one test class per feature, each with its own IClassFixture<WorldBossServer>. Each test logs in its own uniquely named hunters through m_Server.Hunter, using prefixes "fr_", "pt_" and "mk_", so no test collides with another's state.

For friends (ops 15–17, push 9301) I'll pin down the whole lifecycle in one fact. First, an application puts a type 2 row on the target's list and a type 3 row on the applicant's, and the target gets a push with action 1. A repeat application returns 1311, and an unknown name returns 1310. Next, accepting with FriendHandleReq action 1 pushes action 2 to the applicant, and after that both see each other as type 1 with online "在线". Applying again between friends is also 1311. Removing (action 3) pushes action 4 and empties both lists, and accepting again afterwards gives 1310. Last, two players who apply to each other should become friends right away, so I check that both lists show type 1 without any explicit accept.

For parties (ops 23–28, push 9401) I'll check the refusals first: inviting yourself gives 1305 and an unknown name gives 1304. Then an invite and an accept make a party. A second accept gives 1301, a non-leader inviting gives 1301, and the party's members and leader match what TeamStateResult reports. After a transfer (op 28) the new leader shows in state. A kick (op 27) by the ex-leader gives 1301, and a leader kicking himself gives 1310. Kicking the old leader drops his teamId to 0 and leaves two members. Disbanding (op 25) clears the last member. The push actions 2, 4, 5 and 6 arrive asynchronously and the push list can keep growing, so I'll read it under a lock in a small Actions helper instead of indexing into it.

For the market (ops 18–21, 22, 34, push 9302) the money handling is the point of the test. A price of 0 gives 1301. Currency 0 gives 1322, which I read as gold being refused. A diamond listing of 300 takes a 15 fee, which is 5%. The wallet arithmetic assumes a starting 200000 diamonds. That probably comes from Game.NewGame seeding the save, so I'll call it at the start of the test and still check that assumption. The keyword search must match "露营" and not "战车", and a 21-character keyword must give 1323. The seller buying their own piece gives 1301. A successful purchase returns the itemJson and charges the buyer the price. Buying again gives 1321, and an unknown id gives 1320. The seller gets a 9302 push carrying the price. The price first sits in marketDiamond, and claiming it with op 34 moves it into diamond. A second claim gives 1301.

Market replies are loosely typed, so I'll parse them with Newtonsoft's JObject. I'll also give the market's Ask an expected-code parameter that reports the op and msg when it fails, which makes a failing assertion easier to read. Listing payloads will be built as JObject strings so that I don't depend on a request DTO for selling.

These tests only use what already exists: request and result types such as FriendApplyReq, TeamStateResult and MarketItemDto, and the server handlers. If any of those types lacks a field I reference, that needs a look, but nothing in this file besides the tests themselves should need to change.